The bare name PeriodDefinition in MemoryTableOptionsClause (and likewise in MemoryOptionNode) is ambiguous or resolves to the wrong type, so the build breaks. The Options collection must refer to the Parser.TSQL.Base definition so the code compiles and the AST types stay consistent.

MemoryTableOptionsClause holds a lazily created OwnedList of PeriodDefinition in _options, exposed through the Options child property. It names the element type without a namespace, so which PeriodDefinition is meant depends on the usings and namespace of the file. Alongside this, other files are also being given explicit type names: MemoryOptionNode, NamedNode2's base, and Db2's PathItem get full qualification, while some members in Parser.TSQL.Base statements switch to global:: names. That suggests PeriodDefinition can now be found in more than one place, so the short name is ambiguous or binds to the wrong type. I qualify it as Parser.TSQL.Base.PeriodDefinition, which is probably what MemoryOptionNode is meant to hold too. I would not rely on a using alias, because that keeps resolution tied to per-file context and is fragile.

The qualification has to go in all three spots: the field, the property type, and the new OwnedList in the getter. If any one is missed, the list types will not match. Behaviour should stay the same. The list is still created on first read and owned by this node. A test should check that the project builds and that entries added to Options report this node as their owner.